After a firmware-only write to a tag, the details page keeps its old copy of the tag and still thinks the firmware is pending. A later config write then brings the firmware prompt back. A firmware change should reach the details page just as a settings change does.

When the success dialog closes in BleUpdateConfigViewModel, the code sends "ConfigUpdate" only if config.Crc has a value. A write that only carries a FirmwareVersion sends nothing. Listeners on "ConfigUpdate", probably the details page, never learn that the firmware changed, so their copy of the tag keeps the old firmware. The NFC path in the DetailsAsset view model uses the same Crc-only check, so I widen both to Crc or FirmwareVersion. I keep the existing message and payload rather than adding a separate firmware message. The receivers already take the config object and presumably read both fields. I still need to check that the receiver handles a config whose Crc is null.

A test should follow the real sequence. First accept the pending firmware offer and write it over NFC until the server reports firmware version 3. Then write config 4661 from the details page. After returning, no dialog should pop up, and the tag should still allow a config update.